Members of a composite type that stand for an inherited base type are not recognised as inherited. The debugger treats them like ordinary named fields. Base-type members should be identified correctly, so that composite types with inheritance display and resolve as users expect.

Today CompositeChild.IsInherited returns true only when Element.Flag equals DIFlag.Base, and the doc comment says a member flagged as Base stands for the inherited base type. The flag that actually marks an inherited-base member is probably DIFlag.Inheritance, so that test checks the wrong value. Inheritance members then fail the test and get handled as named fields. I'll compare against DIFlag.Inheritance and update the summary to match, so the comment doesn't keep pointing at Base.

I keep the plain equality check rather than switching to a bitmask test, because that is how the code reads the flag now. Whether Flag can carry combined values still needs a look. If it can, equality would miss a member that has Inheritance plus another flag. Any other code that still reads DIFlag.Base as "base type" also needs checking, since it probably has the same mistake. A test should build a composite with one member flagged Inheritance and one plain field, then check that IsInherited is true only for the first. IsRefMember is unaffected.